Rotation code in the ball, track, wheel and turntable scripts converts between radians and degrees with bare numeric literals (57.29578f and 0.01745329f) scattered through the arithmetic. A reader has to recognise these numbers to see that a conversion happens. The literals also risk drifting if someone retypes them with fewer digits. I want every such conversion to use the engine's standard conversion constants, and the doc comment that mentions the literal to match. Wheel spin, ball rotation, angular velocity and loop-volume behaviour should stay the same.

Ball applies the literals in four places. In the velocity-angle code it turns Mathf.Asin and Mathf.Acos results into degrees. It scales LastWheelSpeed by the elapsed track time before calling transform.Rotate. In FixedUpdate it turns the degree result of GetAngle back into radians before Mathf.Sin. In FixPlastincLoopVolume it subtracts 57.29578f from m_BallWorldAngularVelocity, which the comment there describes as 1 rad/s expressed in degrees. Track.ApproximateWhellAngle, both Wheel spin formulas and a TurnTable Debug.Log line use the same 57.29578f factor. None of this is wrong; it is just opaque.

I'm replacing each 57.29578f with Mathf.Rad2Deg and the one 0.01745329f with Mathf.Deg2Rad, rather than adding a project-level constant. Unity already provides these, and every call site already uses Mathf. The FixPlastincLoopVolume case is slightly different, because there the value is a magnitude, not a factor. Still, "one radian per second in degrees per second" is exactly Rad2Deg, and the existing comment explains it, so I use the same constant. The Track summary names the literal in prose, so I update it to match. I'll also grep the project for the literals in other spellings, such as 57.2958 or 0.0174533, which probably exist elsewhere and still need a look.

Rad2Deg should equal 57.29578f as a float, so those sites should not change. Deg2Rad is defined from PI, and the float may differ from 0.01745329f in the last bit. That could nudge the sine in FixedUpdate by a rounding error, which should be harmless. A test should confirm that ApproximateWhellAngle past EndKey still gives about 57.3 degrees for 2 rad/s over 0.5 s. It should also pin the Wheel comment's example: 1 rad/s for 2 s from angle 10 gives 124.6. Both should hold within a small tolerance.